The fire button script, firebutton, has no automated tests, even though it drives a lot of gameplay. A tap should spend a round, play the shot animation and sounds, spawn the muzzle flash and impact effects, and damage or kill whatever is under the screen centre, with kills counted on the shared enemy count. Regressions here are easy to introduce and hard to spot by hand. I want tests that run the real firebutton in a headless scene: taps on the button, hits on crates and enemies, the silencer, and no firing while the button is hidden.

The shared scene-building helpers in Levels can already set up a HUD and a tagged player with an Animation. Nothing builds what firebutton needs. It expects a camera, a gun object, a player transform with an Animation, an AudioSource on its own object, and a long list of prefab and clip fields: muzzle flash, blood, headshot popup, ragdoll, heli explosion, the concrete, dust, wood and metal impacts, the grenade launcher, and the fire, silencer, hit, box, stone, metal, reload and explosion clips. It also reads static GameController state. Any of these left unset would probably throw or silently skip the code path under test.

I'll add builders next to the existing ones rather than wire all this inline in a test constructor. Other tests will probably want a main camera or a tagged enemy too. The fire builder resets the GameController statics it depends on: MAX_HEALTH, showfirebtn, and isPause, levelclear and showInAppScreen cleared to false. Otherwise state left by earlier tests would leak in. The main camera sits at the origin looking down +z, so a ray through the screen centre hits an enemy placed at (0,0,10). Each clip and prefab gets a distinct name, so tests can assert on the recorded sound names and find spawned clones such as "muzzle(Clone)". The enemy builder takes the name and tag as arguments, because firebutton branches on tags like "boxes" or "rifleenemy" and on names. It adds a BoxCollider, an Animation and a Rigidbody so hits can disable the collider, play death animations and change constraints. Statics owned by the tests, such as firebutton.grenadeno and the scores, are reset in the test constructor.

The tests should pin down several things:
- A tap takes ammo from 50 to 49 and plays "Standing_Fire_One_Shot".
- The sounds come out as "fire" then "box", and the muzzle flash is gone after a short run.
- Once barrelGained is set, the silencer clip plays instead.
- No round is spent when the touch misses the button or the button is hidden.
- Two body hits kill, and the enemy count rises only after its delay.
- Kills landing within that delay count once.